The Android accelerometer code, like other Droid platform code, still names events with hand-typed strings such as "LISTENERS_CHANGED" and "ACCELEROMETER_CHANGED". It also carries a redundant cast when it fetches the window manager. A typo in one of those strings would quietly break event delivery, because nothing checks it at compile time. The wanted outcome is for listening, listener checks and dispatch to refer to the shared event names, with the needless cast gone and behaviour unchanged.

Today the accelerometer subscribes to listener changes with the literal "LISTENERS_CHANGED". In OnListenersChanged it asks EventDispatch whether anything listens to "ACCELEROMETER_CHANGED", and it defers its AccelerometerData under that same literal. The check and the dispatch only line up because two strings happen to be spelled alike. Nothing ties them to the type that carries the data, so a rename or typo on either side would fail with no error at build time.

I'm switching to the named values: EventDispatchCore.EventNameListenersChanged for the listener-change event and AccelerometerData.AccelerometerChanged for both HasListener and Defer. I'm assuming these exist and hold the same text as the literals they replace; I still need to check that, otherwise existing subscribers would stop receiving events. Keeping the name on AccelerometerData puts it next to the payload type, which is the natural place for subscribers to look. Orientation gets the same treatment with OrientationData.OrientationChanged, so the platform classes stay consistent. The windowManager getter wraps JavaCast<IWindowManager>() in an (IWindowManager) cast it doesn't need, since JavaCast already returns that type. I'm dropping it; the lazy caching stays as it is.

Behaviour should not change. A test should check that subscribing to AccelerometerData.AccelerometerChanged turns tracking on through the listener-change path and that readings arrive under that name. It should also confirm the constant's value still matches what any remaining string-based subscribers use.